Weighted picks from the random draw bag are biased: the first entry is chosen slightly more often than its count says, because it gets one extra chance per draw. Each entry should be picked exactly in proportion to its count, so that configured weights mean what they say.

Both draw methods in ZenmevelRandomDrawBag roll NextWithInclusiveUpperBound from 0 up to totalCount and then walk internalList, taking the first entry whose running sum reaches the roll. That gives totalCount + 1 possible outcomes. The existing comment spells it out: with A=2 and B=3, the rolls 0, 1 and 2 all land on A, so A wins three times out of six instead of two out of five. The bug is an off-by-one in the lower bound. Starting the roll at 1 gives exactly totalCount outcomes, so each entry owns as many values as its count.

I'd rather change the bound than the comparison in the loop, because the running-sum check works fine once the roll starts at 1. Both methods share the same bound, so both need the fix, and the comment should be rewritten to describe the fair mapping. The early return on an empty list protects the normal path. I still need to check what happens when totalCount is 0 with a non-empty list, since an inclusive range from 1 to 0 may misbehave. A test should fix a seed or mock the random source and check that rolls 1 to 2 return A and 3 to 5 return B.